The icon filter JSON reader is hard to follow. It sets fields named `e` and `f`, calls `IconSetParser.d`, and its comment talks about "an e of -1". Readers should be able to see that `iconId` sets the icon index and `iconSet` sets the icon set type. The reading behaviour should stay the same.

Today `Reset` builds an `IconFilter` with no icons, an index of -1 and the Icon operator. `ReadAttribute` then writes `iconId` into `filter.e` and `iconSet` into `filter.f`, the second through `IconSetParser.d`. The single-letter names carry no meaning, so even the comment only repeats "e". I am moving this reader onto the descriptive members: `IconIndex`, `IconSet`, `IconSetCatalog.ParseIconSet` and the `IconSetType2` enum. I am also rewording both comments so they say what the values mean. The defaults stay as they are: no icons, index -1, the Icon operator.

The parser rename reaches the conditional-format icon set reader as well, which must call the new name. The same sweep also touches `LineDashConverter.FromDashStyle` and `Alignments.e.Model`. I still need to check every other caller of the old names. A round-trip test should confirm that "3Arrows" parses to `Icon3Arrows`, and that `iconId` lands in `IconIndex` while a reset filter still reports -1.